A golden truck bought in the menu, or saved from an earlier session, does not reach a level after the scene changes, so a paying player loses the perk. Purchases made or restored in the menu should carry into the levels. Tests need a menu store setup they can share.

Today the shared test base's Buy builds an IAPManager with lock panels and buy buttons, but no IAPVALUE object. The full store setup, IAPVALUE plus IAPManager, is a private helper inside WorldTests. The level tests need that same menu store: load Home, build the store, complete or restore a purchase, then build a level. So I am moving Store into the base class as a protected helper, next to the product-id constants. Buy will call it instead of keeping its own copy. I am not duplicating the helper in ParkingTests, because the setups would drift apart.

A side effect is that Buy now also creates IAPVALUE. With StoreValues now kept across scene loads, and a later copy dropped, I should check whether any existing Buy caller depends on there being no StoreValues. The new parking test should pin down that a bought golden truck absorbs a crash (lives stay at 5). It should also check that a saved purchase reaches the level, and that with nothing saved goldenTruck stays false.